The output node view models fill their node-data objects through explicit casts: TranscodeVideo, TranscodeAudio and H264Preset are cast to INPUT.Lib.NodeData nullable enum types. The interface and `(object)` casts elsewhere add noise too. These casts make the construction code hard to read. Since the types already line up, the data should be built from the properties directly, and behaviour should stay the same.

In this file, CreateData builds FfmpegOutputNodeData and casts three properties on the way: TranscodeVideo to INPUT.Lib.NodeData.TranscodeVideo?, TranscodeAudio to TranscodeAudio?, and H264Preset to H264Preset?. The macroblock, standard and UFDR output nodes repeat this pattern. The StandardOutputNode also casts `this` to object, the localizer is cast to ILocalizer before calling GetString, and the lightboard code casts node to INode before calling GetData. If the property types already match the constructor parameters, each of those three property casts is an identity conversion, so it does nothing and only clutters the call. I plan to drop the casts and pass the values through unchanged. I will not add conversion helpers, because they would hide the fact that no conversion happens.

There is one risk. If a property's declared type is not exactly the nullable enum the constructor expects, or GetData is an explicit interface implementation, removing the cast breaks the build or changes which overload is chosen. I still need to check each of these. There is no runtime behaviour to test. A clean build is the real check, plus maybe a test that the node data keeps the same TranscodeVideo, TranscodeAudio and H264Preset values.